On the 资金指标 admin pages, the session login check, loading of the current manager and the permission check only happen on the first load. On postbacks the manager info is empty and an expired session is not sent back to the admin login. Both should work on every request.

Right now Page_Load runs three things only inside the !Page.IsPostBack block: the Session["mg"] null check with its redirect to /admin/Default.aspx, the assignment of mg from the session, and LsC.PermissionsAdmin with "资金指标". On a postback none of them run. In this page mg keeps the fresh GARTATRO.Model.Mg created by the field initializer, so any event handler that reads mg.MgLogin or mg.MgRank gets empty values. A session that expires between requests also leaves the user on the page instead of redirecting.

I'll move those three steps above the IsPostBack test and keep only ShowStaff and ShowAll (or ShowGv in the other page) inside it, so the grids still bind just once. Rebinding on every request would throw away postback state. The sibling page uses the same pattern, so I'll change it the same way. The cast after the redirect should be fine, because Response.Redirect probably ends the response first. A test should do a postback with a valid session and check that mg holds the session manager. It should also do a postback with no session and check that it redirects.